In several chemistry experiment scenes, such as 048 and 002, the camera does not open at the scene's own starting view. Instead it comes up at some other position. Each scene should open exactly at its configured starting position, so students see the intended bench layout right away.

In each scene's Start, `Lab3D.labScene.initCamrea` runs before some of `initCameraPosition1`, `initLookAtPosition1`, `initfieldOfView1` and `backGroundColor1` are assigned. `initCamrea` probably applies those fields to the camera when it is called. If so, the camera takes whatever values were left over, either defaults or those from a previously loaded scene, and the scene's own values only arrive afterwards and are never applied. The simplest fix is to move each `initCamrea` call below the assignments, in every scene that follows this pattern (038, 047, 048, 049, 050, 054, 059, 069, 002, 003 and probably others). I prefer that to making `initCamrea` read its values lazily or reapply them later, since that would change shared behaviour. Other setup calls such as `SetCameraMotion` in 048 still run after `initCamrea`.

The test should spawn 048 and then 002 in the same host, with cameras named as each scene looks them up. It should then assert that each camera sits at that scene's own position: (0, 0.13, -0.65) for 048 and (0, 0.35, -0.8) for 002. Because the two scenes run one after the other, the test would also catch the second scene inheriting the first scene's values.